When head hits land in quick succession, the fight progress bar ends up shorter than it should. Each hit should bring the bar to 0.1 per hit so far, so ten hits fill it to 1.0. This should hold even when a hit arrives while the previous growth is still animating.

Right now `HeadHitControl` sets the next target as `bar.GetScale().x + 0.1f` and tweens to it over 0.5. If a second hit comes before that tween finishes, `GetScale()` returns a partly grown value. The new target is based on that value, so the lost part of the earlier step is never made up. With `maxCount` 10 and quick hits, the bar stops short of 1.0. The fault is in reading the live, animating scale as if it were the resting value.

I could try to wait for the tween to finish, or keep a separate running target. But the hit `count` already records the progress, so the simplest fix is to derive the target as `count * 0.1f`. That is idempotent and does not depend on animation state. I need to confirm that `count` is incremented before this line for the current hit, so the first hit targets 0.1 and not 0. I also need to check that nothing else resets the bar without resetting `count`. I'll update the doc comment to match. A test should fire two hits less than 0.5 apart and check that the bar settles at 0.2, and that ten hits settle at 1.0.